The marine movement test is brittle. It assumes a tile chosen by a fixed helper ends up visible, and that exactly one move point remains after moving there. Map layout or move-budget changes break it without any real regression. The test should check movement against the actual path cost instead.

Right now the test picks the destination with Reach(marine, 3), asserts that this tile is visible, then asserts that currMoves is exactly 1 after the move. That hardcodes both the geometry and the marine's move allowance. If the starting move count or the visibility around the marine changes, the test fails even though clicking and moving still work. What I want to check is that the marine moves to a visible, empty tile and pays for the path it took.

So I'll pick the destination from all TileNodes that are visible and have no units. I'll take the one with the longest mapnav.GetPath from marine.node, breaking ties by name so the choice is deterministic. Before clicking, I'll record the step count as path length minus one, since the path probably includes the start node, and I'll record currMoves. The assertion then becomes moves minus steps. I'm not keeping Reach because it picks a tile by distance and doesn't guarantee visibility. The later cycle-button check stays as it is.